The table-scanning code that walks TD elements to find attachments of a given file type carries dead weight. Some TD loops read properties into locals, such as outerText and in one case outerHTML, that are never used. The collection of a cell's child elements has the opaque name elements3 even though the comment says it is searched for SPAN elements. This is a cleanup: behaviour must stay exactly the same, but the loops should be easier to read and maintain.

Both TD loops in this namespace read several properties off each tdElement up front. In the first loop outerHtml, innerHtml and innerText are kept, but outerText is probably never consulted. In the second loop neither outerHtml nor outerText seems to be used, and only innerHtml and innerText feed later checks. I still need to confirm by search that neither name is referenced further down in its own block before I drop those locals. If they are unused, dropping them also avoids extra COM property reads per cell. Those reads shouldn't have side effects, so skipping them shouldn't change results.

Where a cell matches the file type (fileType in the first loop, bCorrectType in the second), the code takes tdElement.all as an IHTMLElementCollection and enumerates it looking for SPANs. Calling that elements3 tells the reader nothing, so I'll rename it spanElements in both places. I'll keep the cast and the GetEnumerator call as they are. A bigger refactor that merges the two near-duplicate loops into a helper is tempting, but it risks subtle differences in the matching conditions, so I'll keep to the rename. There is no new behaviour to test. An existing run over a known page should give the same matched attachments before and after.